On the home ranking screen, the unit box part is sometimes missing or shows up under the previous anchor when items are placed. The placement step should run only after the unit box part, the panel and the frame have all finished loading, so the layout is always correct.

In HomeVariableRankingController, the coroutine sets loop1 to true and asks HomeFactory for the UnitSaleParts object through CreatePartsObjectModel with a callback. The callback presumably stores UnitBoxPartsObj and clears loop1. The wait loop before placement, though, checks only loop2 and loopUnit. When the panel and frame loads finish first, placement goes ahead while UnitBoxPartsObj is still null or still holds the object from the previous anchor. That race is the bug.

The simplest fix is to add loop1 to the while condition. That fits the existing pattern of one flag per async load, and it avoids restructuring the loads into nested callbacks. I should confirm that the UnitSaleParts callback clears loop1 on every path, including failure, or the coroutine will hang. I'll also update the nearby comments to match. A test should slow down the unit box load and check that placement waits for it and uses the new object.